The lexical-semantic collocation analysis no longer builds cleanly because the plain name `Denotation` now resolves ambiguously or to the wrong type. It should again work on the argumentation engine's locution denotations, so that the collocation analytics compile and behave as before.

The multidenotation-marker step orders a locution's denotations by `RangeInLocution.Start` into an `IOrderedEnumerable<Denotation>`. It then walks them with a `foreach` over `Denotation`, building a `TextParser` from each `den.Content`. Both places use the unqualified name. Probably another type or namespace called `Denotation` is now visible nearer in the `Eldevia.LogosLink.ArgumentationEngine.Analytics...` hierarchy and shadows the engine's type. That would make these declarations fail to compile or bind to the wrong thing. Because the code already sits inside `Eldevia.LogosLink`, writing `ArgumentationEngine.Denotation` is enough to name the intended type. It keeps the fix local and avoids adding a using alias at the top of the file.

The marker logic itself stays unchanged: matches are still found in start order, each search begins after the previous match, and denotations that are not found are still skipped silently. The sibling semantic-collocation analysis uses the same unqualified name and needs the same qualification. A test should build a locution with several denotations, including a repeated phrase. It should check that the markers map to successive occurrences in start order.